The UI element helper extensions use inconsistent names. Showing or hiding an element goes through a bare `Visibility(...)` call, while other helpers read like setters and others again use different verbs for the same idea. This makes call sites like the card special display (gacha, blindbox and wish reveals) harder to read and the helpers harder to find. Call sites should toggle visibility through `SetVisibility(visible: ...)`, in line with the other setter-style helpers. Every panel, label and container must behave exactly as it does today.

The card special display toggles several elements with the `Visibility` extension. `BindContent` hides `_darkenPanel`. `OpenDisplayCardPanel` shows `_darkenPanel` and `_displayCardPanel`. It then flips `_panelDescriptionContainer` and `_displayCardDesc` in the secret and non-secret branches, and sets them again from `isSecret` after the branches. `OnContinue` hides `_displayCardPanel` and, only when `_darkenPanel.visible` is true, hides the darken panel. The shooting-star path also hides `_displayCardPanel`. The behaviour is fine. The problem is the name: `Visibility(visible: false)` reads like a query or a property, not an action.

The same cleanup is underway across the UI code. `OnPress` handlers move to `OnClick`, `SetDisplayed(enable:)` becomes `SetDisplay(display:)`, and a `SetOpacity` helper is being introduced in the same style. To keep the helpers consistent, this file has to call `SetVisibility` everywhere it now calls `Visibility`. I am not changing any logic here. Every call keeps its receiver and argument, and the edit is limited to the method name.

I could leave the old name as an alias, or add a property-style wrapper, but either would keep two spellings for one operation, and the point is to have one. The named argument `visible:` stays at every call site that uses it. So I need to check that the setter's parameter is still called `visible`. Otherwise these calls fail to compile, even though the positional calls `SetVisibility(isSecret)` and `SetVisibility(!isSecret)` would still compile. This differs from the display helper, where the parameter name itself changes from `enable` to `display`. Whether the old `Visibility` method is removed or only deprecated needs a look. If it is removed, every remaining caller in the project has to move at the same time. The blindbox video preview's `_skipButton` is one of them.

The guard `if (_darkenPanel.visible)` in `OnContinue` reads the element's own `visible` property, not the extension, so it stays as it is. I should confirm that `SetVisibility` still drives that same property. If it switched to display or opacity, the guard and the darken-panel logic would silently change meaning. The duplicate assignments after the secret branches also stay as they are. They produce the same end state either way, and this rename is not the place to restructure them.

Several elements here are toggled both in `OpenDisplayCardPanel` and in `OnContinue` or the shooting-star path. So I need to replace every occurrence in the file, not only the obvious ones. A missed call would still compile against a surviving old method, and the file would be left half converted. A search for `.Visibility(` across the project after the edit should come back empty, or match only the definition if it is kept.

As for testing, compiling against the renamed extension is the main check. Beyond that, a simple UI test should confirm three things. Binding a reveal leaves the darken panel hidden. Opening a secret reward shows the description container and hides the description label, and a normal reward does the reverse. Continuing hides both the card panel and the darken panel. Running the wish shooting-star flow once should also confirm that the card panel still disappears before the animation.